Tests cannot check what the local score server did. Whether its messages reach the test log depends on which caller sets the server up first, so assertions on server activity are unreliable. The helper that posts a score the way the game does also lives inside one menu test class, and unrelated tests reach into it. I want server activity to always appear in the session log, and score posting to be a shared session helper.

`Gra.Przygotuj` starts the score server once per process and returns early if `Serwer` already exists. Whatever log callback the first caller passes is the one the server keeps. `Sesja.Przywroc` passes a no-op, and the `Gra` constructor passes its `pisz`. So depending on order, server lines are either dropped or go to one game instance's writer. I will drop the parameter and have the server always log through `Engine.Loguj`. That is probably the same log `Sesja` exposes through `Log` and `Zalogowano`, and I will confirm that before relying on it. This removes the order dependence. Keeping the parameter and just passing a better callback would not help, because only the first call counts.

The `Wynik` helper moves unchanged into `Sesja` as a static method. It sets `SystemInfo.deviceUniqueIdentifier`, posts through a throwaway `HSController`, removes the object, and restores the identifier. `MenuTesty4` and `LowiskaTesty` will call `Sesja.Wynik`, and other callers still need a check. Tests should pin down that posting a score logs something like "server: addscore scores 2 Ala 13.25", both when a fish is landed and when a mission fails. The `Dispose` check that no logged line starts with "Exception" now also covers server lines.